The main window reopens at its saved position but not at its saved size, so users who resize it have to do so again every time they start the program. The main window should come back with the same full bounds it had when it was closed, just as other saved windows do.

At startup frmMain creates a FormSettings, assigns itself as HandledForm, and calls RestorePos, so only the location is reapplied from settings. The window's width and height fall back to the designer defaults. The search-internet window already gets its full rectangle back, as the existing test checks for frmSInternet. I switch the main form to RestoreAll instead of writing extra size handling into frmMain, so the logic stays in FormSettings. I still need to check what else RestoreAll restores besides the bounds, and whether the saved bounds are written on close or only read at startup.

In the restart test I tighten the main-window check from Bounds.Location to the whole Bounds, expecting a rectangle of 40, 50, 900, 700. That way a size that isn't restored fails the test. I also add a test for the rich-text comment box. It types a note into txComment and invokes OnDoubleClick on its editRichTextBox. The frmEditRT editor that opens is cancelled through the Dialogs helper. The test then asserts that the clipboard holds the note text together with markup, meaning it was copied as HTML.